The hall-of-fame tests are fragile. Several dispose the window they pick while guild and player pages may still be loading in the background. The scrolling test also opens a second hall-of-fame window while the first is still open and expects "load next page" to fill the second one. Which open window receives a loaded page is then unclear, so that check can fail or pass by chance. I want the tests to keep only one hall-of-fame window open at a time. They should still prove that the next guild page arrives, that the picker hands over the clicked guild, and that a double-click opens the player's window.

Right now most facts in this test class open the window with `using var window = Picked();`, and one fact calls `Picked().Dispose()` directly. So the window is torn down as soon as the assertions end. The scrolling fact then goes on with a second `Picked()` named `again`, calls `loadNextPage()` on its guild page, and pumps until that grid has 12 rows. At that moment the first `window` from the same fact is still open. The double-click fact has two windows too. It opens a window for the player double-click, and after that block it builds an `FrmHallOfFame(Hof, true)` picker for the guild hand-over.

The weak spot is how loaded pages reach a window. All of these share the same `Hof` and its `HallOfFame`, and `TestHome.Pump` only waits for a row count. When two hall-of-fame forms exist together, a page requested through one may well be drawn into the other. In that case the `again` grid never reaches 12 rows, or it reaches them only because of timing. Disposing a window while its pump or scroll load may still be arriving is probably another source of noise. I have not traced exactly where results are routed, so I treat this as likely, not proven. Either way the tests should not depend on it.

My plan is to stop disposing the picked windows in the plain facts and just keep the reference: `var window = Picked();`. I will also remove the second window from the scrolling fact entirely. That fact already proves what it claims for scrolling: a small increment on the guilds grid leads to ranks 1 to 12. The `loadNextPage()` check belongs somewhere only one window is open. I could instead close `window` before opening `again`, but that puts the disposal question back in the middle of a fact. Moving the check is cleaner.

So the picker fact changes order and gets a new name. It calls `Ada()` first, then opens the picker in its own `using` block. It checks that the picker has a single tab, pumps until the guild grid has at least 10 rows, selects row 2, raises `OnCellClick`, asserts that `G03` was handed over, and closes the picker explicitly. Only after that does it call `Picked()`, ask the guild page for its next page, and pump until that window's grid has 12 rows. A short comment will say that the picker is closed by then. The same window then serves the player part: select row 11, see "Lars" through `OnSelectedItem`, double-click, and check the `FrmAccount` that opens. That account form keeps its `using`, since it belongs to the fact.

A few cases need care. The picker must really be gone before the next-page check, or the ambiguity comes back; that is why I call `Close()` as well as leaving the `using` block. The player assertions still expect rank 12 and `ExperienceForNextLevel` of 1900 for Lars, so the player grid has to be fully loaded before row 11 is selected. The first fact already shows 12 ranks for a fresh `Picked()`, so I expect the same here, but I should run the fact to confirm. Windows that are no longer disposed per fact are probably cleaned up in the class's `Dispose`, and that needs a look.

After this change the tests should pin down four things, each with one hall-of-fame window open. Scrolling at the end of the guilds loads ranks 1 to 12. The picker shows one tab and hands over the clicked guild. A later `loadNextPage()` fills the open window's guild grid to 12 rows. A double-click on a player opens that player's account with the right name, rank and experience.